The path test in the framework tests relies on objects found by name in the booted scene's canvas hierarchy. If that UI layout is renamed or restructured, the test breaks for reasons unrelated to path building. The test should check absolute and relative paths without depending on scene content.

Right now ObjectPathsAreAbsoluteOrRelative boots the scene and then looks up "Global/Canvas/Title/Money/Number" and "Global/Canvas" through Player.Find. It asserts the absolute path of that deep object and its path relative to the canvas. The test is really about ObjectHelp.GetGameObjectPath, but it is tied to a particular UI hierarchy. Any rename of Title or Money would fail it, and the failure would look like a bug in path building.

I'll build a small chain inside the test instead: A, then B parented to A, then C parented to B. That lets me assert the absolute path "/A/B/C" and the relative path "B/C" from A. I'll also add the root-only case, "/A", which the old test never covered. I'm keeping Scene.Boot, probably because object creation needs the runtime. Afterwards I'll destroy A so these objects don't leak into other tests that search the scene.